The arenas info window's gem-listing code no longer compiles. The helpers it depends on have moved to the shared NorleTia namespace, and the child-adding helper has renamed its layer option. The window needs to build again and still list each arena's field colors correctly.

Right now this file imports UtilsCSharp to reach the extension helpers it uses. It also calls AddChildSimple on the gems grid with a named argument, addTohierarchy: false. Those utilities are being consolidated under NorleTia, so the UtilsCSharp import has to become NorleTia. The AddChildSimple parameter now appears to be called setLayerRecursive. Another caller in Utils.Ngui is switching from changeLayer to that same name, so the stale argument name here will probably fail to compile. I'll keep the named-argument form rather than switch to a positional one, because a positional argument could silently bind to a different optional parameter.

Passing false should keep the gem sprites on the prefab's layer and leave their hierarchy placement the same. I still need to confirm that setLayerRecursive really is the old flag renamed and not a new, different meaning. Beyond a clean build, a quick check should show that the window still lists one gem per field color and still marks the new colors on arenas other than id 1.